The steps-decryption code passes a parameter called `num` that is really the letter-shift amount used to reverse the steps cipher. The name hides what the value means, so callers can't tell what to pass. Rename it so the shift's purpose is clear, with no change in behavior.

`DecryptSteps(SplitJSON, int num)` only passes `num` to `EncryptDecryptCls.StepAlgo`. That function subtracts the value from each letter's position modulo 26 and leaves non-letters alone. So the value is the alphabet shift that undoes the cipher on `steps_en`. In the sibling class a different, unrelated `num` was the question index. Two unrelated things sharing the name `num` invites confusion, so I'm calling this one `shift` in both `DecryptSteps` and `StepAlgo`.

The rename is local. The caller passes the value by position, so call sites compile unchanged. Named-argument callers would break, though, so I'll grep for `num:` before finishing. Behavior stays the same: a null `steps` still triggers decryption, and an empty result still leaves `steps` null. A test should confirm that one known shift, for example with mixed upper and lower case plus punctuation, gives the same decoded steps before and after the rename.